A wall with two vapour barriers can reach a verdict of "dries out" even when condensate on one barrier never evaporates. The summary then tells the user the partition is fine when it is not. The verdict should say the partition dries out only if moisture at every condensing face evaporates, and the summary should then report that the moisture does not dry out ("nie wyparowuje").

Separately, a roof under an unheated attic with the air-layer option does not end its vapour pressure profile at the inside pressure at the inner surface, and it should.

WillEvaporation returns true as soon as any face in lFaces has bEvaporation set. So a partition where one face dries and another keeps its water is reported as drying. The rule should be the reverse: return true when there are no faces, return false at the first face that does not evaporate, and otherwise return true. A test needs two condensing faces with different outcomes. I plan an outer foil with Sd 5 and an inner foil with Sd 2, separated by wool and finished with plasterboard. It should pin that lFaces has two entries, that face 0 does not evaporate while face 1 does, that WillEvaporation is false, and that the summary text contains "nie wyparowuje".

For the roof with iTypeAirRegulator set, the layers outside the air layer are stripped from lLayersCalc and fSdn is rebuilt from the new first layer. fSdTotal is not recomputed, though, and still includes the removed layers. The pressure profile is then scaled against the wrong total and probably misses the inside pressure at the inner surface. Setting fSdTotal to the rebuilt cumulative value fixes that. The test should check that January's last lPn entry equals fFi[0] times Temp2Pressure(fTeta[0]) to six places.

Other fixes go in alongside. Copy now deep-copies layers, so edits to one partition stop changing the other. That lets the edit dialog drop its own copy loop. The column graph's minimum now takes in zero and follows the drawn series, and it guards a zero range.